When a player who has never held a ticket tries to buy it, the "can't buy" and "not enough currency" messages throw a null reference instead of appearing. The messages should show the ticket's name, currency and current price even when the player owns none.

The code already notes that `ticket` (the player's `unitTicket`) may be null when the player has none. The not-enough message even computes `nowPrice` with a null check that falls back to `SettleTicket.FirstBuyPrice`. But both the `Message_TicketCantBuy` and `Message_TicketNotEnougth` formats read `ticket.Name` and `ticket.PriceName`. The can't-buy branch also reads `ticket.NowPrice` directly, so a first-time buyer crashes before the box shows. `SettleTicket` is the table row (`baseTicket`) and always exists. Its `Name` and `PriceName` are what the unit's properties return anyway, so I'll read those from `SettleTicket`. For the price in the can't-buy message I'll use the same null-guarded expression as `nowPrice`.

I don't want to create a dummy `unitTicket` just to avoid the null. That would hide the "owns none" state that other code may rely on. A test should open both message paths with a null `ticket` and check that the first-buy price appears. It should also check that an owned ticket still shows `NowPrice` (`Price` after the first purchase).